When a technician restarts a released Windows service on a remote PC, or pushes a service-monitoring configuration, and the relay request fails, the technician gets no proper feedback. The exception escapes the async handler, and the usual result dialog never appears. A failed restart or configuration should instead show a clear error message with the reason. The normal success path should stay as it is. Otherwise technicians cannot tell whether the remote action happened, and an unhandled async failure could unsettle the UI.

Right now both the service restart handler and ConfigureRemoteServiceMonitoring await SendServiceMonitorRelayRequest directly and then show a success dialog through ShowModernMessage. If the relay request throws, nothing catches it in these methods. The technician has already confirmed the restart twice and is then left with no visible outcome. For the monitoring config it is worse: the follow-up Task.Delay(350) and LoadAvailableTargets are skipped without any sign.

I want to wrap only the relay call in a try/catch, declare result beforehand, and on failure call ShowModernMessage with the exception message and the error flag set to true, then return. The titles are "Dienstneustart fehlgeschlagen" for the restart and "Dienstüberwachung nicht übernommen" for the config. I am not wrapping the whole method. The confirmation dialogs and the success message should not be swallowed by a broad catch, and if the config push fails, refreshing the target list afterwards has no value. Catching plain Exception fits here because these are top-level UI actions and the message is shown straight to the user. Whether callers of these tasks await them or fire and forget probably needs a look, but handling the failure locally works either way.

A test should pin down that a throwing relay request produces exactly one error dialog carrying the exception text. No success dialog may follow. For the config case, LoadAvailableTargets must not be called after a failure. The success path must still show the same messages as today and, for the config, still reload the targets.